Every UI test in the suite begins the same way. It creates a login form by hand, passes it to the helper that logs in, and passes it again when the script runs. A test that needs to touch the login form directly, such as the wrong-credentials test, keeps its own reference. The form is really part of a script's run, yet each test has to manage it, and the same two extra lines are copied into every test. I want a test to log in and run a script without creating or passing the login form itself. When a test does need the form, it should get it from the script.

Today each test creates a `Frm_Accesso` named `login` next to its `Copione`. It hands `login` to `Accedi(copione, login, user, password)` and again to `copione.Esegui(login)`. In the File tests this happens three times: the INI import, the export of settings, GPRMC and SVM, and the formats link. The Rubrica, Player, Accesso and Dialoghi tests repeat it. The login form is tied to a single script run, so owning it in the test adds no value. It only creates a way to get things wrong, for example passing `Accedi` one form and `Esegui` another.

The fix is to let `Copione` own the login form. It can create the form when it is built, or lazily, and expose it as `copione.Login`. `Accedi` then takes only the script plus user and password, and fills in `copione.Login`. `Esegui` takes no argument and shows its own login form. I could have kept the form parameter as an optional override. No test needs a second form, though, so one fixed owner is simpler. The wrong-credentials test in Test_Accesso switches from `login.TXT_User`, `login.TXT_Password` and `login.BT_OK` to the same controls on `copione.Login`.

Timing is the first thing to check in `Copione`. The tests build their steps as lambdas before `Esegui` runs. A step like the one that reads `copione.Login.TXT_User` must reach the same instance that `Esegui` later shows. The property therefore has to return one stable form for the whole life of the script, not a new one on each access. I also want to confirm how `Esegui` already treats the form it shows, including how it closes or disposes of it at the end. That behaviour should stay the same now that the form is internal. `FrmMenu` still comes from wherever `Accedi` and the app set it, and that does not change.

In this file the changes are mechanical. I drop the `Dim login` line in each test, drop `login` from the `Accedi` call, and call `Esegui()` with no argument. In the formats-link test, `Esegui` stays inside the `Try` with the `Finally` that moves `esempi & ".tolto"` back. Only the call changes, so the cleanup still runs if the script fails. The `Accedi` helper and `Copione` change in the shared test support code. All the other test classes move over at the same time so that the build stays consistent.

No new test is needed. The existing tests pin the behaviour down. The guest login must still open the menu and set `ACCESSO` to "OSPITE". The account login must still enable `Menu_Strumenti_Accesso`. The wrong-credentials run, driven through `copione.Login`, must still get the "I dati di accesso inseriti non sono validi" message and end with `FrmMenu` null and `ACCESSO` set to "ERRORE". The import and export asserts in this file should pass unchanged.